Two doc comments in IOSFastRevmobProvider add nothing beyond the code. One sits on the `banner` field and describes both ad objects and flags. The other restates that `KillShowedAd` comes from IKillShowedAd. Remove both so the class stays easy to read. Nothing about behaviour should change.

The provider keeps a `RevMobBanner banner` field and a separate `RevMob revmob` field. A summary comment is attached to `banner` even though it describes both objects and their tracking flags, so it sits on the wrong member. `KillShowedAd` is public and belongs to IKillShowedAd, which the class header already declares, and it starts by checking `isAdShow`. Its comment only says what the signature and interface already tell a reader.

I am removing both summaries and not moving or rewording them. The field names and the interface list already carry that information, and keeping the text in sync would be extra upkeep for no gain. I leave all declarations and method bodies exactly as they are, so nothing else in the class or in its callers needs changing. Tests would only confirm that the build still compiles and that ad show and kill behave as before.